When the test run ends under Mono, the program's forms are still undisposed. One may then be finalized after GDI+ has shut down, and that fails the whole run even when every test passes. The forms should be cleaned up properly when the tests finish, so the runs come out reliable.

The test helper module `Ui` runs work on the UI side through `Run` and builds paths from `Application.StartupPath`. The tests reach the program's forms through the default instances `My.MyProject.Forms.Form1` and `Form2`. Nothing releases those instances when the run ends. Under Mono a form that is still alive can be finalized after GDI+ has gone away, and that failure is blamed on the run. The fix is to dispose the forms deterministically before shutdown. In VB, setting a default-instance property to Nothing disposes the form, and I do that inside `Run` so it happens on the same thread the forms were made on. I clear Form2 first because it is the editor and probably depends on Form1.

A per-test Dispose would close the forms too often, and the default instance would only be rebuilt by the next test. An xUnit collection fixture runs once, after all the tests in the collection. So I define a "Forms" collection whose fixture clears the forms. `Form2Tests` joins it through `<Collection("Forms")>`. Any other test class that touches the forms should probably join as well, and that needs a check. Joining the collection also stops those classes from running in parallel with each other, which suits shared form instances. A test should confirm the run exits cleanly under Mono.